Under Mono, the costings (Kalkulacije) window from the Promene menu misbehaves if it was last closed while maximized. Opening it again should bring it back maximized. Instead it can hang for good, the same way delivery notes and received advances used to. The costing window should reopen maximized and respond normally. If costing 1 is left untouched, closing the window should not ask any question. The regression test that covers maximized reopening should cover costings as well.

The costing form's Load handler ends its non-design-mode branch by finding the costing (PronadjiOdredjenuKalkulaciju with IDKalkulacije and IDRobe), then calling this.Show(), then resetting the cursor. Show() inside Load is the pattern the existing test's comment names: when the window is already maximized from stored settings, that Show() under Mono waits forever. Otpremnice and Primljeni avansi were probably fixed the same way before. The form is being loaded, so it is about to be shown anyway, and the explicit call adds nothing. I am dropping it rather than guarding it on WindowState, because a guard would keep a pointless path alive that only matters on Mono. The stored-size SizeChanged recursion also needs a check for this form. It is probably handled by the shared settings code the other two forms use, but I haven't verified that.

The test ProzorZatvorenMaksimizovanSeOtvaraMaksimizovan should add "Kalkulacije" to the menu items it clicks through. It maximizes each window, closes it, reopens it and expects it to come back maximized. Closing must not raise a prompt, so the test relies on costing 1 staying unmodified, and the summary comment should say so. The finally block also has to remove the KalkulacijaUlazRobe.% rows from Podesavanja, so the stored maximized state does not leak into other tests.